Commit misbehaves in several cases. Committing a document that exists only in the library, to mark it deleted, fails: the code tries to read a local file that does not exist and logs through its missing file info. Committing over a library version with "override" uploads the local content without raising the version, so the library never records a newer version. Committing a folder should store its new folders and files recursively and flag library-only folders as deleted.

Right now the commit path always calls fileLivid.UpdateEntity() and ReadOutFileContentToEntity() before deciding what to do. For a lib-only item there is no local file, so these reads have nothing to work from. The delete branch then logs fileLivid.FileInfo.Name, and the existing comment already admits FileInfo is null there. I'll skip the refresh when SyncState is LibOnly and log fileLivid.Name, which a lib-only item still has. I'm not moving the refresh into each branch, because every other state wants fresh content before upload. In the override branch the local copy replaces the library's, but peDoc.Version2 and version.Version2 stay the same, so UpdateDocToLib writes content under the old number. I'll set both to the library's value plus one before the update, so the local copy becomes the next version.

Other changes go with this. The folder-delete update in the server code matches the Name column against the folder's ID, so it never hits the right row. It has to match on the ID column. The Commit command must reset IsYesToAll and IsNoToAll at the start of each run, so a "to all" answer doesn't carry into the next commit. Tests should commit a folder tree and check stored content, comments, folder count, the deleted flag on a library-only folder, and the row color. They should also commit a changed file twice to check that versions go up.